The helicopter boss code is harder to read than it should be. Method parameters named `_transportingCharacter` in `TeleportToHelicopter` and `HelpCharacterDropOffHelicopter` look like private fields, which collides with the underscore convention the class uses for its members. In `CreateJoint`, a second local is declared that just aliases the joint already in hand. This is part of a wider readability pass across the gameplay scripts, and behaviour must not change at all. The goal is naming that follows the project's conventions and no redundant locals, so anyone reading the boss sequence can tell fields from locals at a glance.

In this class, names prefixed with an underscore are instance fields: `_helicopterHolder`, `_railing`, `_descending`, `_dropOffRoutine`, `_rightArmJoint`, `_railingGripRight`, `_clingToState`. `TeleportToHelicopter` and the `HelpCharacterDropOffHelicopter` coroutine both take a parameter called `_transportingCharacter`. It reads like yet another field, and inside the coroutine it sits right next to `_rightArmJoint` and `_railingGripRight`, which really are fields. That makes it harder to see what state the coroutine owns and what it receives. No field named `_transportingCharacter` shows up in the parts of the class I'm touching. I should still check the rest of the class before renaming, because if such a field exists the parameter is currently shadowing it.

The fix is to rename the parameter to `transportingCharacter` in both methods and update every use. In `TeleportToHelicopter` those uses are disabling the movement component, teleporting it to the railing, playing the cling state, and passing it into the coroutine. In the coroutine they are `StopMovement`, joint creation on `RightHand`, the `SlowMovement` loop, `ExitState`, and re-enabling. Both methods keep their signature apart from the name, and C# callers pass the argument by position. Unless some caller uses a named argument, nothing outside the class needs to change. That is worth a quick search to confirm.

In `CreateJoint`, the code declares `ConfigurableJoint cJoint = armJoint;` only to set `xMotion`, `yMotion` and `zMotion` to `Limited`. `armJoint` is already the same `ConfigurableJoint` and is the object the method returns. The alias adds nothing, so I'll assign the three motion settings on `armJoint` directly. Because it is the same object reference, the joint ends up configured identically, and the drive settings that follow are untouched. I considered leaving the alias and only renaming it, but keeping a second name for the same object is exactly the confusion this pass is meant to remove.

There is little edge-case risk. The coroutine restart logic stays the same: stop `_dropOffRoutine` if it is set, then start a new one. The timings stay the same too: the 0.01 second wait, the 1.5 second fixed-step loop, and the 0.25 second pause before ascending. Related tidy-ups elsewhere are in the same spirit, such as comparing weapon types against `WeaponType.None` instead of 0, so this file should match that style rather than introduce anything new.

No new tests are needed for behaviour. A play-mode check is still worthwhile: after `TeleportToHelicopter`, the character should be disabled and placed at the railing offset, and a joint with limited linear motion should connect its right hand to the grip. After the delay the joint should be destroyed and the character re-enabled. If an existing test covers that sequence, it should pass unchanged.